Two comments in the BACnet panel code cite internal tracking numbers ("ARC 41229" and "41832"). The numbers mean nothing to a reader and go stale. The comments should keep their explanation of what the code does, with the numbers dropped, so the code explains itself.

Two comments in this panel carry tracker numbers. The first sits above `values.RemoveAt(0)` in the block that reads a StringCollection from `ardObject[0]`. It explains that the extra custom VALUE_DEFAULT_EXPECTED_WITH_ONLY_SERIAL_LINK entry is dropped and then adds "Fix according to ARC 41229". The second sits at the end of the `envAccessManagerAttribute?.ChangeFrom(this, attribute?.AsObject())` call and reads "41832: access management synchronisation". The numbers only help someone who can look them up. The prose around them already says why the code is there.

I'll cut the reference from both comments and keep the wording that explains the code, so it still says which entry is removed and that the call syncs access management. I won't remove the comments outright, because the removal of the first entry is not obvious without one. Behaviour doesn't change, so no test is needed. A clean build is enough. A quick search for other bare tracker numbers in this file is probably worth doing too.